The host's gameplay HUD is built without a letters widget, so the test that checks the widget's visibility has to create one under the HUD itself. The host should build the HUD with the letters widget already in it, matching the real scene, so the test covers what actually ships.

Right now the test boots the host, then creates a "HudWidget" GameObject with a RectTransform. It parents that object under the GameplayUIContextView, adds a LettersWidget, and runs the engine loop for one second before asserting that the widget is inactive. A comment in the test admits the host HUD lacks the widget. Because of this, the test only checks a widget it made itself, not the hierarchy the host really builds. Anything missing from the host's wiring stays hidden.

The fix belongs in the host's HUD construction. Next to the other children it builds, it should add a "LettersWidget" child carrying LettersWidget under the root, not the top bar, with the matching using directive for the view namespace. The test then finds that child by name under the GameplayUIContextView's transform. It no longer needs the extra EngineLoop.Run, because Boot presumably already ran the widget's setup; that is worth confirming. Finding the child by exact name means Find returns null if the name ever drifts, and the test fails loudly instead of passing quietly. The test should still show the widget starting inactive and reacting once a letter is collected.